On iOS, when a movie's play-completed or load-completed callback calls Play or LoadAsync again for the same native texture ID, the new request's callback is lost and an error gets logged. Callbacks should be able to restart or reload the same movie without errors.

Right now the iOS player's _HandleOnLoadCompleted and _HandleOnPlayCompleted look up the delegate in _loadCompletedDelegateDic or _playCompletedDelegateDic, invoke it, and only then remove the entry for nativeTextureID_. If the callback calls Play or LoadAsync with the same ID, that call probably registers a fresh delegate under the same key. The Remove that follows then either drops it, or the registration fails first because the key still exists. The exception lands in the catch and gets logged through DLog.Error. The fix is to remove the entry before calling the delegate, so the slot is free when the callback re-registers. I could copy the dictionary or defer the re-registration instead, but that is more machinery than swapping two statements.

The test in MovieTextureTests should play to the end on IPhonePlayer first. Then it starts a Play whose completion callback calls Play again on the same ID, advances the host, and asserts that "Error" does not appear in the log. It should do the same for LoadAsync with a load callback that reloads the same ID. The existing FAILED_FILE_NOT_EXIST check should keep passing after that.